The host builder cannot be used without WPF. Its type signatures name WPF types directly, so loading it pulls in WPF. Its Build method also throws unless both the App and the launch window are configured. As a result, nobody can build a host just to check how services and app configuration come together, for example in a plain test project, without also supplying a WPF App and window. We want two things: the builder loads and builds without WPF or those two calls, and a host that is missing either one fails clearly when it is run. Programs should keep calling ConfigureApplication<TApp>() and ConfigureLaunchWindow<TWindow>(options) exactly as they do now.

Today TorvevelHostBuilder imports System.Windows. ConfigureLaunchWindow<TWindow> constrains TWindow to Window, and it stores the window type and its ShowWindowOptions in two fields. Build refuses to go on unless both _applicationType and _launchWindowType are set, registers the App as a singleton and the window as scoped, and passes both types and the options to WpfApplicationHost. Any use of the builder therefore drags in the WPF types, and the default-builder behaviour cannot be exercised on its own. That behaviour includes content root, configuration order and services reading configuration that a later call adds.

I'll move the two generic, WPF-typed methods into a static extension class in the same namespace, so callers keep the same syntax without a new using. The builder keeps internal non-generic counterparts. ConfigureApplication takes a Type, and ConfigureLaunchWindow takes a small LaunchWindow record that pairs the window type with its options, replacing the two loose fields. I could drop the generic constraints and keep the methods on the class, but that loses the compile-time check that TWindow is a Window. Extensions keep the check while leaving the builder type free of WPF references.

Build then becomes lenient. It registers the App and the window only when they were configured, still with TryAdd so that an existing registration wins. It hands the nullable values to WpfApplicationHost, which exposes a single LaunchWindow property in place of LaunchWindowType and LaunchWindowOptions. The required-ness check moves to Run. Run throws InvalidOperationException before it resolves anything if either the App type or the launch window is missing. TorvevelGenericHostApplication reads host.LaunchWindow with a null-forgiving access. That is fine because it only runs after Run has passed the check. Any other code that reads the old two properties probably needs updating too, and I still need to look for it.

A test should build a TorvevelHostBuilder with no App and no window, add a service in ConfigureServices that reads a Velopack setting, and add that setting in a later ConfigureAppConfiguration call. It should then assert that both the service and IConfiguration see the value. That test proves Build no longer demands the WPF pieces and that the order of the calls does not matter.